In the outline-colour group of this form, the radio button for "Usar color vigente" has a misspelt field name, rbntLineColorByLayer, where every other button in the project follows the rbtn prefix. Its designer Name string carries the same typo. Nothing breaks, but searches for rbtn* miss it, and anyone reading or extending the colour-source logic stumbles over it. I want this control named consistently with its siblings everywhere it is referenced in this form. Its position, text, tab order and the colour code it selects must stay as they are.

The outline colour group, grpOutlineColor, holds three radio buttons and a picture box. Two of the buttons are rbtnLineDefineColor and rbtnLineColorByObject. The third, labelled "Usar color vigente", is declared as rbntLineColorByLayer, with the letters transposed. The control works. When the Lisp string is built, the code checks that button first and appends "0 ". It then checks rbtnLineColorByObject for "1 ". The final branch emits the code for the colour defined in the picture box, and that branch also covers the case where no button is checked. The only problem is the name. It breaks the rbtn convention that the rest of the form and project use, so it hides from searches and reads like a different kind of control.

This is a plain identifier rename, and it has to be applied to every place the old name appears in this file. That means the field declaration, the Checked test in the colour-source branch, the constructor call in InitializeComponent, the Controls.Add into grpOutlineColor, the designer comment header, and each property assignment: AutoSize, Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor. I am also changing the Name string to "rbtnLineColorByLayer" so the runtime name matches the field. Otherwise the designer would keep regenerating the mismatch.

I considered leaving the Name string alone in case something looks the control up by name at runtime. Nothing in this file does that, but I should search the project for "rbntLineColorByLayer" as a string to confirm. Any saved settings keyed by control name would also need a look. As far as I can tell, the settings store values rather than control names, but that is an inference. The field is private, so no other class can reference it directly, and a compile will catch any reference I miss inside the class.

I am doing the same kind of cleanup in neighbouring files in the same pass. The bthHelp button and its click handler become btnHelp, and a generic numericTextBox2_TextChanged handler is renamed after ntxbElevationOffset. The fd1 tree form becomes frmTree. The COM interface parameter styleNamestring becomes styleName, and a keypress local named pointer becomes key. None of these change behaviour. The interface change affects only a parameter name, so the DispId and the signature types are unchanged.

For testing, the form has to build, and the designer has to open without errors or orphaned controls. With the layer-colour button checked, the generated Lisp string must still contain "0 " at the colour-source position. The object and defined-colour choices must still produce "1 " and the fallback code. A quick check should also confirm that the button still sits at its location inside grpOutlineColor with TabIndex 0.